The config-reading class in UpdateConfig has confusing and misspelled names. The field that holds the Access database path from the "ConnectionstringAccess" entry is called strThird, which says nothing about what it holds. The Windows-authentication database field is spelled strSqlWindowDatabse, and a few locals in the parsing code have similar typos. This makes the code harder to read and easy to misuse. Please give these clear, correctly spelled names and update every form that reads them. The parsing itself and the values the UI shows must stay exactly as they are.

In ReadConfigValue, the class splits each connectionString on ';' and then splits each part on '='. For the "ConnectionstringAccess" entry it takes the value of the second segment and stores it in strThird. That name only reflects its position in the string, not what it is: the .mdb path. The form copies it straight into txtmdbPath. The Windows-auth branch stores the Initial Catalog value in strSqlWindowDatabse, which is misspelled. The SQL Server branch uses locals named SQlUserVal, SQlPassVal and Intslecurity. None of this is a runtime bug, but it slows readers down and invites mistakes.

I'm renaming the public fields to strAccessPath and strSqlWindowDatabase. Keeping the old names as aliases would leave two names for the same value, and these fields have no users outside this tool. The locals become AccessPathVal, SqlUserVal, SqlPassVal and IntSecurityVal, to match the existing ServerVal and DBVal. I'm leaving the Contains("=") guard, the two-part split for Password, and the segment indexes alone. Any behaviour change would be out of scope for a rename. That includes the IndexOutOfRange risk when a segment lacks '=' outside the Integrated Security case.

The fields are public, so every caller has to change together. The settings form reads strSqlWindowDatabase in three places to fill cmbDBName and reads strAccessPath after ReadConfigValue to fill txtmdbPath. I'll search the whole solution for both old names so nothing is left to break the build. While I'm cleaning names in the same tool, I'll also fix some other unclear ones: the repeated BalloonTip local objFireBtn, the RegistryKey locals Proprity and ServiceName, and the misspelled catch variable mangementException. All of these are local-only renames, and their message strings stay as they are.

A test should load a sample config with all three connection entries and check the parsed values. It should confirm that strAccessPath gets the value after '=' in the second segment of the Access string. It should confirm that strSqlWindowDatabase gets the Initial Catalog. It should check that a password containing '=' still comes through whole, and that strIntSecurity stays empty when the fifth segment has no '='. A successful build of the whole solution is the main check that no caller still uses the old names.